When the service starts while a remote client is already polling the music library, the shared list of music services can be built twice at once. A caller on another thread can also see it only half filled. Startup can then fail, or the zone's music services can come back missing. The list should be built exactly once and be complete whenever anyone sees it, however many threads construct the manager at the same moment.

Today the MSManager constructor checks whether the shared _MusicServices is Nothing. If it is, it assigns a new empty list to the field straight away, then calls InitRadioLibrary and adds each service one by one. Two problems follow. Two threads can both pass the Nothing check and both build services and the radio library. And because the field is published before it is filled, a second caller can skip construction and then walk a list that is still empty or partly filled. The comment already says that order matters for ID lookups, Close, Init and saving, so a partial list is a real fault, not a cosmetic one.

I'll take a lock on the type for the whole check-and-build, so only one construction runs at a time. I'll fill a local list and assign it to _MusicServices only once every service has been added. A plain Lazy or a static initializer would also work, but building happens in an instance constructor that calls Me.InitRadioLibrary, so keeping the lock around the existing code changes the least. Later constructions still find the field set and share it. If a service constructor throws, the field stays Nothing and a later construction retries. Other readers of _MusicServices probably need a look. The test should start the service while a client calls GetMediaLibraryTypes. It should then assert that the app reports itself initialized and that GetMusicServicesForZone2 returns a result.